The enroller has three gaps. It has no way to be built with an object repository and a configuration handed in, so callers must set them some other way. Relative hrefs on links, and on the first anchor inside a table, are recorded without being resolved against the page they sit on, so the stored location is wrong. Controls whose type is a variant of WebLink, WebButton or WebTable get renamed as if they were input fields. I want the enroller constructible from a repository and configuration, locations resolved against the page address, and such type variants left out of renaming.

GetControlLocation takes the page url but ignores it. For a link it passes the raw href straight to GetUniformResourceLocator, and for a table it does the same with the first anchor's href. An absolute href is probably reduced to its local path correctly. A relative one is not: it either fails to parse or loses the page's directory, so links and tables end up with a location that no page target will match. The fix is to resolve the href against the page url first, using EnrollerUtilities.GetAbsoluteUrl(url, href), and then reduce it as before. I still need to check that this helper exists or add it, and to see how it handles an href that is already absolute, a fragment, or a bad base url. I will also update the summary so it says the href is resolved against the page address.

The renaming pass has two loops that pick out controls by type. They skip only the exact types "WebLink", "WebButton" and "WebTable". A type that extends one of these names, such as a custom variant, is treated like an input and gets a counter added to its name. I will switch both loops to StartsWith on the three names so that variants are skipped too. This has two edge cases. StartsWith throws on a null Type, where the old inequality check did not, so I need to confirm Type is always set. A prefix also catches any type that merely begins with one of these words, which seems to be what we want.

Last, I will add a public constructor taking a GenericObjectRepository and an EnrollerConfiguration that assigns the two fields. The test generator, code generator and report classes get the same kind of constructor. Any derived enrollers will then need to chain to it.

Tests should check four things: a relative link href resolves to the page's directory path, an absolute href keeps its old result, a table takes its location from its first anchor after resolution, and a "WebLink"-prefixed type keeps its name during deduplication while true duplicates still get numbered.